When no one is signed in, tapping the Customer or Home tab on the main screen first opens sign-in and then still pushes the customer or home screen on top of it. The user sees a protected screen they have no access to, or gets sent past the sign-in step. Without a stored sign-in, each of these tabs should lead only to sign-in. The first-run job test should confirm this, and confirm that the main screen opens on the next start once the user has signed in.

In the menu view model, ShowCustomerInformation checks secureStorageService for a "bearerToken". When the token is missing, it navigates to LoginInViewModel with SelectedTabAfterSignIn set to TabIndex.Home. It then falls through and navigates to CustomerInformationViewModel anyway. Its comment treats this as intended. The Home handler below it has the same fall-through to HomeViewModel. The cause is a missing early exit. A return after the sign-in navigation in both methods fixes it. I could use an if/else, but the guard-and-return form reads better and keeps the normal path unindented. I will also rewrite the comment so it says sign-in opens instead of the customer screen. Any other handlers in that class that use the same token check probably need the same look.

The job test FirstRunKeepsTheAddressForTheNextStart currently calls App.Start(true), and that flag probably starts the app already signed in. It goes straight to asserting HomeViewModel after a restart. I will start without it. After the domain is stored, I restart and check that the signed-out path behaves as it should. For Customer and then Home, the current view model must be assignable to SignInViewModel. Going Back must land on MainViewModel, and from there I tap the tab. Looping over the two keywords covers the restart case and the Customer handler in one pass. This needs the Menu namespace imported.

Next, the test signs in with App.Mobile and App.Password and restarts. After that, the existing assertions should hold unchanged: HomeViewModel opens, and the Account footer opens the server's privacy address. I will update the summary to describe the new flow.